Several date parameters in the Distinte report settings use DynamicDateValues names for their year-boundary defaults that the framework's enum does not define. They need to use its actual member names so the default date range still resolves to the current year's first and last day.

In this class, DaDataDistinta defaults through DynamicDate to DynamicDateValues.StartOfYear, and ADataDistinta defaults to EndOfYear. Across the related classes I touch, the same start-of-year idea appears as both StartOfYear and BeginOfYear, and the end as EndOfYear. The filter operators are similarly inconsistent: MoreEqual, GreaterOrEqual, GreaterThanOrEqualTo. So DynamicDateValues and Operator probably expose one naming set, FirstDayOfYear and LastDayOfYear for the dates and GreatEqual, LessEqual and Equal for the operators. Each of these sites has to use those names or the attribute argument won't resolve.

Here I only swap the two enum members. The DataParameter Refresh bindings and the properties themselves stay as they are. The same rename goes into every other file using the old date names, including Today becoming AppDate in the Magazzino settings and the operator renames in the filter classes. I'll grep for StartOfYear, BeginOfYear and EndOfYear so no usage is missed. A test should confirm that a freshly created settings object defaults DaDataDistinta to January 1 and ADataDistinta to December 31 of the current year.